The sign-in test clears the notification queue itself, and it asserts on the first notification it sees. It should rely on the shared base setup to start with no notification open. It should wait for the specific "password is incorrect" notification, so the check is not brittle when other notifications show first.

This test's constructor calls AlertHelper.Notifications.Clear() on its own, after creating the NetworkManager and before loading the menu scene. The base test class is gaining that same clear, so every test starts with no alert or notification open, and the local call becomes redundant. After a wrong password, the test pumps until Notifications.Count is above zero and then asserts that ShownNotification equals the localized PasswordIsIncorrect text. That fails if some other notification shows first, and the new menu tests show that notifications can come up on the menu.

I will drop the local clear and pump directly until ShownNotification equals the localized PasswordIsIncorrect string, then keep checking that Profile.UserId is 0. One edge case: if that text never appears, the pump has to time out and fail, probably with a less direct message than the old Assert.Equal. The correct-password path after it stays unchanged.